After logging out, textures converted for the previous user stay cached and keep being returned by file name, so the next user can see stale images and the texture memory is never released. Logout should drop and free these cached textures.

Right now OnLoggedOut only calls ClearRuntimeCache, which empties the runtime byte cache. _textureCache is deliberately left out of that, and its comment says so. It is keyed by the untyped file name, and the first converted type stays the answer for that name. Because of that, a Texture2D built during one session lives on for the whole app and gets handed out again after someone else signs in. The textures are Unity objects, so dropping the dictionary entries alone would not release their GPU and native memory.

I want to keep ClearRuntimeCache as it is, since other callers probably rely on it leaving textures alone. The clearing goes only in OnLoggedOut. There I Destroy every non-null cached texture, guarding against entries already destroyed, then Clear the dictionary, and I update the comment to say the cache is emptied on logout. One risk still needs a look: whether any live UI still points at these textures when logout runs. A test should check that after logout the cache is empty and the textures are destroyed, and that ClearRuntimeCache alone still leaves them in place.